The program can fail to open its main window at startup: the StartupUri in App.xaml has to name a window that is actually compiled into the executable, and nothing checks this. If a window is moved or renamed, startup breaks without warning. I want the test suite to catch a StartupUri that points at a window the exe does not contain.

Today nothing ties App.xaml's StartupUri to the compiled XAML. App has no BAML of its own, so WPF resolves the URI against the assembly root. A relative path that assumes some other base folder therefore points nowhere, and that only shows up when the app is launched. Launching the real app from a test would need an STA thread and a dispatcher, which is heavy and fragile. Instead I read the StartupUri attribute with XDocument, resolve it against a root base URI the same way WPF does, and swap .xaml for .baml. Then I check that the lowercased key is in the exe's "<name>.g.resources" through a ResourceReader. The lowercasing matches how the compiled resource keys are stored, and URI resolution takes care of subfolders and "../".

The test loads "App.xaml" by a relative path, so the file probably has to be copied into the test output through the test project. The StartupUri itself may also need correcting so that the new test passes.